LOD objects misbehave after being disabled and re-enabled. Each time OnEnable runs again, the quality-level adjustment is applied again, so the second-to-last LOD distance keeps growing. Also, if an object is disabled or destroyed while it is waiting on an asynchronous mesh load, the shared "loading" state stays set forever. After that, every other LOD object stalls and never swaps its mesh. Re-enabling should be idempotent, and an interrupted load must not block the others.

Right now OnEnable switches on QualitySettings.GetQualityLevel() every time it runs. The comment already admits that running it again multiplies the same distance entry once more. I want the quality tweak to happen once per instance, so I'll keep a per-object flag. After the first pass I switch on -1, which matches no case, so the switch does nothing. I keep the switch itself instead of returning early, because the code after it still has to run: the memory check and the coroutine start. A plain bool is simpler than trying to undo the multiplier in OnDisable. It also leaves startIndex as the first pass set it. I should check that no case other than 0 and the higher levels depends on -1.

The second problem is the static waiting flag. A coroutine sets it to true around the Resources.LoadAsync wait and clears it afterward. Disabling or destroying the object stops the coroutine in between, so the flag is never cleared and the other instances spin in their while loops forever. Only the instance that set the flag should clear it. Otherwise one instance's OnDisable could release a load that another instance still owns. So I track ownership with a per-instance bool that is set and cleared together with waiting, and OnDisable releases the flag only if this instance holds it. MergeMesh has the same pattern and needs the same fix. A test should toggle an object during a pending load and confirm another instance goes on. It should also re-enable an object several times and confirm the distances stay the same.